The drop-selection logic in OnDropItem is hard to read because its locals have throwaway names: the active threshold table is called `ok`, an older table sits beside it as `okOld`, and the random roll is `ran`. Anyone tuning drop bands has to decode these names before they can see what each comparison means. The locals should have names that say what they hold, so the band checks read plainly. Drop behaviour must stay exactly as it is: same tables, same rolls, same items. This is part of a wider naming cleanup across the gameplay scripts.

OnDropItem builds two integer tables. The one called `ok` holds 20, 50, 70, 85, 100, 101 and is what `rate` points at. The other, `okOld`, holds 20, 50, 70, 80, 90, 100, and `rate` does not use it. The method then draws `ran` with UnityEngine.Random.Range(0, 100), or Range(0, 70) when Preference.Instance.DataGame.IsFirstTimeOpen is set. After that it walks an else-if chain comparing `ran` against `rate[0]` through `rate[5]`. Each band also has its own guard: an HP-below-80 check for regen, the HaveItemOnScreen checks for aura, ship, tiny ship and drone, and booster counts. Nothing is wrong with how it runs. The trouble is that `ok` and `ran` tell a reader nothing, and `okOld` looks like it might matter when it does not.

I'm renaming only. `ok` becomes `thresholds`, because each entry is a cumulative upper bound for a band. `okOld` becomes `oldThresholds` so it is clearly a retired alternative. `ran` becomes `roll`, which fits a value drawn once and compared down the chain. I thought about also removing the old table, or folding the bands into a loop over the table. Both would change more than names. The loop would also struggle with the per-band guards and the mix of `<` and `<=` comparisons. So I leave the structure and every comparison alone, and I keep `rate` as the alias the chain reads from. Whether the old table should be deleted is probably worth a later check for any other references first.

The points to be careful about are the same ones that make this chain delicate. The roll is drawn with an integer Range whose upper bound is exclusive, and the first-time-open path narrows it. Every band compares against the same single roll, and a failed guard lets the roll fall through to the next band. The HP check on the regen band is one example. The comments already describe this, and renaming must not alter which variable each branch reads. Every occurrence of `ran` has to become `roll`, including the reassignment in the first-time-open branch. Otherwise some branches would keep comparing against a stale value. Any questions about how the later bands are bounded are outside this naming pass and need their own look.

The same cleanup runs through the neighbouring scripts, and those edits are also renames or trivial simplifications with no behaviour change. In Enemy, the dead-drop roll is inlined and the stun effect local becomes `stunEffect`. In Player, the clear-enemy instance and the mirrored right skeleton get real names. Boss8's captured loop index becomes `partIndex`. PowerCore's timer and Regen2 become `_regenTimer` and RegenOnePercent. MainFighter drops a redundant `base.` and a redundant ternary.

For verification, the project must compile, which catches any missed reference. A test should pin down that for a fixed roll value and fixed game state, OnDropItem picks the same item type as before, at each band edge, with and without first-time-open. Probably this needs the random source stubbed, or the selection checked by hand at the thresholds.